When a data row replaces a text box's whole text and the template text is put back afterwards, the formatting does not fully come back. Each new character takes the font of the old character at the same position, and each new line takes the alignment of the old line at the same position. So any part of the template beyond a shorter data value is lost: trailing characters fall back to the last font, and extra lines lose their alignments. Putting back exactly the text that was taken away should restore the original lines, fonts and alignments, so that previewing data rows never damages the template.

Today replaceAllText gathers every TextDetails from the current lines into a font list and every line's alignment into an alignment list. It then rebuilds the lines from the new string, indexing into those lists and falling back to the last entry. The doc comment promises that putting the old text back restores it, but that only holds if nothing in between was shorter. Once a short data value has gone through, the per-character fonts and per-line alignments beyond it are gone, and no remapping can recover them. The information has to be kept, not recomputed.

My plan is to hold on to the line list that the last call replaced, in a new field mReplacedLines. On each call I compare getText of those kept lines with the incoming text. If they match, I swap the kept list back in and keep the current one as the new replaced list, so repeated toggling keeps working in both directions. Otherwise I store the outgoing list and run the existing remapping against it. To make the comparison easy, getText takes a list through a static overload, and the internal getText calls it with textLineData. Before relying on this I need to check the hidden part of the method: the outgoing list must be replaced by a fresh list, not cleared in place. If it were cleared, the list I keep would be emptied too. mAnchorLine is reset to -1 at the top so the swap path also drops the selection. In the swap path the caret goes to the end of the last line, just as the rebuild path leaves it.

A test should cover several cases. Give a box mixed fonts over several lines with different alignments, replace it with a short single-line string, then put the original text back. Every TextDetails and every alignment should come back unchanged. Doing it twice should still work. A different string should still get the positional font mapping.